The bar placement methods always report success, even when no slot position is found on the jaw model. As a result, callers go on and place a bar using a meaningless slot center. The placements should report failure whenever the slot lookup fails, so callers can detect the problem and react.

Right now the two placement methods here call GetSTLSlotPosition with a new JawModel built from the model and 0.25. They throw away its boolean result, build the transform from the returned center plus the offsets through BarTransform, and then return true unconditionally. The other move*BarToAlignerPosition methods in the class also return true unconditionally. So on a jaw with no slot, such as an empty DMesh3, callers are told the placement succeeded. The center they get back is probably just a default value.

The smallest fix is to capture the lookup's result and return it. I still assign the transform, because the out parameter has to be set, and callers that check the return value will ignore it anyway. Throwing an exception would break the bool contract every placement already exposes. The sibling methods, and the doc comment that promises "always returns true", need the same treatment. A test should assert that these placements return false for an empty mesh.